Samsung download-mode detection reports false positives. Any device whose identifiers contain the Samsung vendor ID passes, and so do non-USB entries from the device query. Detection should flag only USB-enumerated devices that look like a Samsung download-mode or serial interface, so phones in normal mode and unrelated devices are not picked up.

Today IsSamsungUsbKey accepts a combined string when it holds the Samsung markers together with any of "DOWNLOAD", "GADGET SERIAL", "MODEM" or "04E8". The vendor ID "04E8" is on essentially every Samsung USB device, so that clause alone lets normal-mode phones, MTP interfaces and other Samsung hardware count as download-mode candidates. I narrow that clause to "PID_685D", which I take to be the download-mode product ID. A wider identifier such as VID_04E8 would have the same problem as before.

The device-query loop builds combined from name, pnpDeviceId, manufacturer, service and pnpClass, and it never checks the bus. I also require pnpDeviceId to start with "USB\" (case-insensitive), the same scope the registry fallback uses per its comment, so non-USB entries with a matching name are skipped. I still need to check that the registry path builds its strings compatibly. Tests should cover that a PID_685D USB entry passes, that a Samsung VID-only entry fails, and that a matching non-USB entry fails.